The journal page scraper crashes on some pages. If the publisher paragraph holds nothing but periods, or the volume heading ends with a "Volume" or "Issue" word that has no number after it, an exception is thrown and that page's metadata is lost. In these cases the scraper should leave the publisher, volume or issue empty and keep going, so that one malformed page does not abort the scrape.

To get the publisher, the code splits the first paragraph's InnerText on '.' with RemoveEmptyEntries, takes LastOrDefault, and then calls Trim on it. When the paragraph is only periods (or empty), every entry is removed, LastOrDefault returns null, and Trim throws a NullReferenceException. The volume heading is split on commas, brackets and spaces, and the loop sets yuan.vol or yuan.issue to volarrs[i + 1] whenever a token contains "vol" or "iss". If that word is the final token, for example "Volume 3, Issue", the index runs past the end of the list and throws ArgumentOutOfRangeException. Both problems come from assuming the next token always exists.

The simplest fix keeps both parsers as they are and just tolerates a missing value. I'll use the null-conditional ?.Trim() so the publisher becomes null, and ElementAtOrDefault(i + 1) so vol or issue becomes null instead of throwing. This is cleaner than adding bounds checks or try/catch, and it matches the LastOrDefault style the code already uses. Callers of yuan.publisher, vol and issue probably need a check to make sure they handle null. I'll update the comments to describe the null cases. Tests should cover a paragraph of "..." giving a null publisher, a heading ending in "Issue" giving a null issue while vol is still parsed, and the normal "Volume 3, Issue 2 (2014)" case staying the same.